Several integration test classes each carry their own copy of two small chores. One is pulling the gateway address out of the pay page with the same regular expression. The other is running a scheduled job once inside a fresh service scope. The wallet tests inline both, and the billing and services tests keep private duplicates. These should live in one shared place on the test fixture, so that every test reads the same way and a fix to either chore happens once.

In the wallet tests, the pay-page flow extracts the gateway URL with `Regex.Match(page, "url=([^'\"]+)").Groups[1].Value` in two places. The package purchase test also opens a scope by hand and invokes `UpdatePackageManagerFromUserPayment` through `app.Service`. ServicesTests and BillingTests each define an identical private `InvokeAsync<TSchedule>` constrained to Coravel's `IInvocable`. MessageTests does the scope-and-invoke dance inline. The logic is the same everywhere, but it is copied, so a change to the pay page's markup or to how jobs are run would have to be chased across files.

I'm putting both on `AppFixture`, since every test class already receives it. The URL extraction becomes a static `GatewayUrlIn(page)` because it needs no fixture state. Running a job becomes an instance `InvokeAsync<TSchedule>()` that creates a scope from `Services`, resolves the invocable through the existing `Service<T>` helper, and disposes the scope after `Invoke`. That keeps per-job scoping identical to the old helpers. Then the wallet, services, billing and message tests switch to these. The private copies go, and `System.Text.RegularExpressions` leaves the files that no longer use it. The fixture still needs its own Regex import, which I should confirm is present. Behaviour must not change, so the existing tests are the check. The bill payment, package purchase, factor, billing and announcement tests should all pass unchanged. The package test must still see the bought package as active and paid with its unit count.